After I press Cancel on the timeout dialog of a slow search, the next slow search never shows that dialog, so I can no longer choose to wait or cancel. Every slow search should offer the timeout dialog again, however the previous one ended.

The negative button handler calls SearchViewModel.CancelSearch, sets WaitForSearch to false and disposes _alertTimeOutDialog, but it leaves the field pointing at the disposed builder. The old comment expects a WaitForSearch listener to close the dialog afterwards. But clearing WaitForSearch here raises no change, so that listener never runs. Whatever decides to build the dialog on the next timeout probably checks whether _alertTimeOutDialog is null, finds the stale builder, and shows nothing.

The simplest fix is to null the field right after Dispose in the same handler, so the next timeout builds a fresh dialog. I prefer this to making WaitForSearch raise a change, because that would affect every listener on that property. I'll rewrite the comment to explain why. The wait path and any other place that disposes the builder still need a look. A test should run a slow search, press Cancel, then start another slow search and check that a [Cancel] button is offered again.